Across several pages and popups, values read from the list models (brand and main-category names, barcode, price, index and label fields) are run through an extra string conversion, even though these properties already look like plain strings. The calls add noise to long SQL-building lines and hide the real type of the data. Readers end up wondering whether a conversion is needed. I want these reads to use the model properties directly, with the same SQL text, navigation and returned selections as today, so the code reads honestly and is easier to review.

In this page the selected brand comes from `((Model_GetBM)LV_SearchBM.SelectedItem).M_Bm`, and the main categories come from `SelectedItems[i]` and from the `M_BMList` entries. Each read ends in `.ToString()` before it goes into `EscapeSql`, into `l_brand_str`, or into the string concatenation that builds the `Torrizo_Cal2` calls, the `b_maincategorylist` SELECT and the INSERT. Most of the results are stored straight into `string` locals. So `M_Bm` is probably declared as a string already, and the conversion does nothing except turn the property into a copy of itself.

The same thing happens in the popups and list pages that change along with this one. `Str1`, `Str2`, `Str4` and `Str5` on `Model_Sale` and `Model_StockSearchBM` get `.ToString()` before they are compared with labels such as "브랜드", "대분류" or "전체", assigned to `Common_Datas.Selected_Barcode`, `Selected_Price`, `Search_Brand` and `Search_Category`, or passed to `Complete_FixList`. I want one consistent rule: if a model property is a string, read it as a string.

I considered two other options. The first is to keep the calls and add null checks. That still hides the type and makes the lines longer. The second is to convert to `Convert.ToString` or `?.ToString()`. That also keeps a pointless conversion in place. Removing the call is the smallest change, and it shows the types honestly. If any of these properties turns out not to be a string, the compiler will flag it at the `string` assignments, so I will find that out right away rather than at runtime.

The one behavioural edge is null. Calling `.ToString()` on a null string throws, so today a null `M_Bm` or `Str*` fails at the point of reading. Without the call, the null moves one step further. Inside a `+` concatenation it becomes an empty string. A null passed into `EscapeSql` does whatever that helper does with null, and I still need to look at how it handles that. A null in `Complete_FixList` or `Common_Datas.Selected_*` is handled by whatever reads those later. The `.Equals("브랜드")` style comparisons still dereference the value, so a null there fails just as it did before. I am not adding new null handling here. The goal is the same behaviour for the non-null values these lists actually hold.

Nothing else in the loops changes. The `curpage` strings, the `DATE_FORMAT` conditions, `end_gb` values, the loop bounds and the `Navigation.PopAsync` at the end all stay as they are. The brand value in the per-item SELECT loop is still taken from `SelectedItem`, as it is now. In the other files, the `tmp_idx` read still feeds the existing long parse, and the surrounding `Dismiss("")` calls are untouched.

For checks, I first want a clean build, because that confirms every touched property really is a string. After that, a test or manual pass should pin down a few things. Selecting a brand and searching must produce exactly the same `Torrizo_Cal2` SQL text for both the "main_본사" branch and the other-warehouse branch. The INSERT into `b_maincategorylist` must carry the same escaped brand and category. The barcode, price, brand and category selections must still reach `Common_Datas`. Choosing the "전체" row must still show the alert instead of navigating.